SonicBoom's Update tests its booleans by comparing them against a local flag that is always true. A comment has to explain this. It is noise that makes the boom and blur logic harder to read. These should be plain truth tests, with behaviour left exactly as it is.

In SonicBoom.Update a local `boomedNext` is set to true and never reassigned. It exists only to be compared against, as in `boomPlayed == boomedNext` and `blurring == boomedNext`. A bool compared with true is just the bool itself, so the comparisons add nothing. The comment even admits it is a roundabout truth test. The fix is to drop the local and test `boomPlayed` and `blurring` directly. Nothing else in the loop over `playerNum` depends on the local, so the re-arm behaviour below `boomSpeed - 5` and the lerp of `Cannon.effect` toward 0 stay as they are.

The same always-true local shows up in SonicBoom_legacy as `boomedNext`, in SBBU as `isTrue` and in slug_tutorial as `pressed`. I clean those up together so the pattern does not survive elsewhere. In SBBU, `isTrue` is also assigned to `boomPlayed` and `blurring`, so those become literal `true`. There are no edge cases: a C# bool has only two values. A test would only need to confirm that boom triggering, re-arming and blur fade behave as before.